The ratio outputs L2.12 and L2.13 get a meaningless value whenever their divisor, L2.14 or L2.03, is 0, because the division runs regardless. In that case each ratio should simply keep its last value. Emulated drives with zeroed parameters then show sane ratios rather than garbage.

Right now the block computes L2.12 as L2.02 over L2.14 and L2.13 as L2.14 over L2.03, both in float and scaled to 10000. It then casts the result to int and calls Update unconditionally. With a zero divisor the float division does not throw. It yields infinity, or NaN for 0/0, and the unchecked cast to int turns that into an arbitrary large value that gets written into the parameter. L2.14 is updated from Dia just above, so it can probably be 0 often. L2.03 is 0 whenever it has not been set.

The ramp block uses a zero time as 1, but that does not fit here, because a ratio over an invented divisor is still wrong. So I guard each Update on its own divisor being nonzero, and leave the value untouched otherwise. This matches how the tension block is being handled, where L4.04 keeps its value when L2.03 equals L4.02. The two ratios are independent, so a zero L2.03 must not block L2.12. Tests should cover three cases: L2.14 at 0 leaves L2.12 unchanged, L2.03 at 0 leaves L2.13 unchanged, and 200 over 800 still gives 2500.